The event setup dialog exposes properties spelled sComboxContent, sComboxContent2 and sComboxContentForm, and the main editor form exposes a static field spelled MeterFlog. These misspellings ("Combox" for "ComboBox", "Flog" for "Flag") spread into every caller, the property-grid editor code and the tests, which makes the code harder to search and read. The names should be spelled correctly everywhere. The behaviour must not change: the event string format stays the same, and so does which variables are listed for meters and edit boxes.

The method in this file builds the event editor dialog. It splits a stored string such as "#跳转界面#Form1##" at each '#' and puts the parts into form.sComboxContent and form.sComboxContent2. After the dialog closes with OK, it puts the value back together from those two properties and sValue. Choosing no event type clears the value. Any type with no content brings up "没有选择事件内容!". Only "设置变量值" needs a value. Nothing here is wrong in behaviour. The only trouble is the misspelled property names coming from the dialog class.

This is a pure rename, so I'll rename at the declarations and fix every reference. A quieter route would be to add correctly spelled aliases and keep the old names. That leaves two names for the same state, and the setter of sComboxContent has a side effect: it resets comboBox1.SelectedIndex to -1. An alias would have to copy that behaviour exactly. A clean rename avoids the risk. The dialog class changes sComboxContent, sComboxContent2, sComboxContentForm and its backing field. The main form changes the static MeterFlog. The three places that assign MeterFlog (GraphType for meters, EventType for edit boxes) and the variable-list code that checks for 2 and 8 all need updating, comments included. Reflection, designer files or serialized settings might refer to these names as strings. I haven't checked yet, so I need to search for the old spellings across the whole project and not trust the compiler alone.

The existing screen test sets the dialog properties and expects "#跳转界面#Form1##". It should switch to the new names and keep the same assertion. That shows the assembled string format did not change. A full build is the main check that no reference was missed.